Several identifiers in the configurator are misspelled or misleading: the operator-settings re-entrancy flag is spelled `_changeOPeratorSettings`, and the COM port lookup method is spelled `GetComPorNametWithDevice`. These names should be spelled correctly throughout, so the code reads plainly and search works, with no change in behaviour.

Right now the field `_changeOPeratorSettings` guards against a feedback loop. It starts as true. Code that sets `cbxTelecomOperator.SelectedIndex` from values read off the device clears it first, and the SelectedIndexChanged handler sees false, re-arms it and returns. The port-detection worker calls `ComPortsCheck.GetComPorNametWithDevice(out comNameLog)`. Both names contain typos that make grepping awkward. Elsewhere, counters named `errorCount` actually count successful writes, and comments have to explain the mismatch.

This is a pure rename, so I keep the semantics exactly: the flag's initial value, the order of clear, assign and re-arm, and the comparisons against zero and against the list count. Because the field lives in a partial class, every use across the FrmMain parts has to switch together or the build breaks. The method rename also needs the definition in ComPortsCheck and any other callers updated, which I still need to look for. There is no new behaviour to test. A clean compile plus the existing operator-selection and port-detection paths working as before is enough.